The user-info dialog's view has no command it can bind its OK button to, so confirming the dialog from the view is awkward. The dialog model also carries the hardware id and send destination, which the view never needs. A view-friendly OK action and a leaner model are wanted.

Today `UserInfoDialogModel` is built with the serial, hardware id and destination, and exposes all three as properties next to Name and Email. Only `OpenDialogAndSendUserInfo` creates the model, and that method already receives `hardwareId` and `destination` as its own parameters. So keeping copies on the model only widens what the view sees. I'll cut the constructor down to the serial and keep `Serial` as a property, since the dialog presumably shows it. Callers of the three-argument constructor outside this file still need a check.

The view probably lives in the assembly's generic theme dictionary, and a template there can only reach the model through bindings. So I'll expose `OkCommand` as a `DelegateCommand` that wraps the existing `Ok`, rather than adding code-behind. The getter hands out a new command on each read, which is harmless for a simple binding. A test should pin down that the model builds from a serial alone, and that running `OkCommand` does what calling `Ok` does, probably leaving `DialogResult` true.